Every flash record sent from the visual scan display reports that no target was shown, even when the stimulus drawn was a target. The response data cannot tell target trials from non-target trials, so hits and misses cannot be scored. Records should say whether the stimulus just shown was actually a target.

OneCycle sends SendFlashRecord with targetShown and userResponded, then resets both flags. Nothing in this class ever sets targetShown to true, so every record carries false. The stimulus is drawn in two places. One is the probability branch in OneCycle, which calls currentStimulus.Draw directly. The other is ShowCurrentStimulus, which also calls Draw. Neither records what was drawn.

I want one place to decide the flag. That is ShowCurrentStimulus: it will set targetShown from currentStimulus.IsTarget before drawing. The random branch will then call ShowCurrentStimulus instead of Draw, so both routes record the same way. I could set the flag inline in OneCycle, but that would leave the public method wrong. When no stimulus is drawn, the flag stays false from the reset, which is what the record should say. The stale comment claiming the flag is never set must go.

A test should draw a target stimulus and check that the next record reports true. It should draw a non-target and check that the record reports false. It should skip drawing and check that the record reports false.